The proxy that builds tracking reports no longer compiles: the report and encrypted-report data classes now name their constructor argument differently, and the calls here still pass `reportCount:`. The goal is to build the client report and its encrypted wrapper as before, with the project compiling again.

Right now the proxy creates a `BITrackingClientReportData` with the named argument `reportCount: 1`, fills in `Track_ID`, `Track_ProtocolVer` and the other fields, serializes it through `ProtobufSerializer.PBSerialize`, and then builds a `BITrackingClientEncryptedData` the same way. The constructor parameter on those data classes is probably now called `forSerialize`, so the named argument no longer matches. The value passed, 1, looks like a marker for the serialization constructor rather than a real count, and the new name fits that better.

I'll switch both calls to `forSerialize: 1` and keep the value and the object initializers unchanged. Passing 1 positionally would also compile, but keeping the argument named makes clear which constructor overload is meant. I still need to search the rest of the solution for other `reportCount:` call sites. A test should check that a report built this way still serializes and round-trips with the same field values.